The activity proxy interfaces do not promise the reachability members: execution style, guaranteed-to-run, and its change event. Code everywhere casts proxies to ISupportReachability and only fails at runtime, with an InvalidCastException, when a proxy lacks it. Reachability should be part of the proxy contract itself, so that a proxy without it fails to compile instead of breaking reachability or token analysis later.

In this file, the reachability walk reads ExecutionStyle in two places. In the propagation branch it casts activityToProcess to ICompositeActivityProxyEx and then to ISupportReachability. The final return expression casts activityToProcess to ISupportReachability four times to check for Sequential, Unknown, Loop or Event before comparing index against ancestors[activityToProcess]. Each cast is an unchecked assumption. The same pattern appears wherever proxies are used: event subscription and unsubscription for IsGuaranteedToRunChanged, sibling checks on Parent.ExecutionStyle and IsGuaranteedToRun, token analysis over CurrentComposite and its children, and a comment there that warns about InvalidCastException. The root's XML read and write also go through an IXmlSerializable cast.

I could guard each site with an "is" check. That would hide a broken proxy and silently skew the reachability result. I would rather have the proxy interfaces inherit ISupportReachability, and the root's type expose ReadXml and WriteXml, so the members are reached directly and the compiler enforces them. That means every proxy implementation has to satisfy the interface, and that still needs checking, along with the outdated comment in the token code. The logic must not change. Tests should pin down that the same activities are reported unreachable under Sequential and Conditional parents, and that Loop and Event children are handled as before.